The grid helper that colours a DataGridView column, DataGridView01.SetBackColorToColumnGrid, is called in many places. The read-only flag that decides whether the colour still applies to a read-only column is sometimes passed and sometimes left to a default. Some callers name their arguments and others pass them by position. This makes it hard to tell, at a given call site, how a read-only column will look, and it ties callers to the parameter names. Every caller should state the read-only intent explicitly, in one uniform style. The colours shown in the invoice-line grid and the other grids must not change.

The invoice-line grid setup calls DataGridView01.SetBackColorToColumnGrid once for almost every column: the first column, comment, mission, vintage, label, quantity, rates and amounts, account, order number and rank. Most calls name their arguments, using colorBack: and bEnableBackForReadOnly:. A few mix a named colour with a bare false. Elsewhere in the project, such as the document-sector grid, the time-line grid and the combo-box column builders, the same helper is called with only the column and a colour, so the read-only flag falls back to whatever default the helper declares. Nobody reading those call sites can see which behaviour they get.

I want the read-only flag to be a required part of every call, so a caller cannot leave it out by accident. Once the flag is mandatory, the two-argument callers no longer compile. Each of them has to state its intent. In those grids the columns are set with ReadOnly = false, and the existing default is what they relied on, so passing false there keeps their current colouring. I still need to confirm that the default really is false before I commit to that value everywhere.

In this file I am also dropping the argument names and passing colour and flag by position. The named style ties every caller to the exact parameter names, so renaming or tidying those parameters later would break dozens of lines. Positional calls also make the file uniform: no named colour followed by a bare false, one call shape throughout. I considered keeping the names everywhere for readability. But the helper has only two meaningful arguments after the column, their types differ (a colour and a bool), and the nearby comments already explain why each column gets its colour. Positional arguments lose very little here.

The argument values themselves must stay exactly as they are. Several columns deliberately use different flags. The first column and the account column pass colorColumn with bReadOnly from the rights checks. Comment always passes false with the right-click colour. Quantity switches colour depending on bIsColumnReadOnly, but its flag is false in both branches. Most others pass bIsColumnReadOnly. One column passes bIsColumnVisible as its flag, which reads oddly next to its neighbours. Changing it is outside this task, so I keep the value as it is, and that choice needs its own look later. The comments in this file still refer to bEnableBackForReadOnly by name. They describe the helper's parameter, so they stay accurate as long as I keep that parameter name.

Beyond the grids listed above, I have to find every remaining call to the helper across the project and give each one an explicit flag, probably false wherever the column is editable. Any call that already passes three positional arguments needs no change. The compiler will flag the rest once the default is gone, which makes the sweep reliable.

A test should build the invoice-line grid in both editable and read-only modes and check each column's DefaultCellStyle back colour against what it is today, with particular attention to quantity, comment and the rights-driven account and first columns. It should do the same for one of the grids that used the default, to pin down that passing false explicitly leaves their colours unchanged.